In the free-for-all scene and the camp (guild) war, two things are missing. Robots the server adds mid-match are not placed around the level's birth points, because those points are not recorded when the level starts. In the camp war, the small map does not track other players as they move. Robots should appear near a birth point, and another player's icon on the camp war's small map should move with that player. Both should work without exceptions, and tests should cover them, because these battle modes depend on correct positions.

Today sdGameLevel.SetReliveAndBirthPos only moves the main character to its camp's birth point, and it does nothing when there is no mainChar. It is called only for the guild war when the camps arrive, so sdGlobalDatabase.BirthPos and RelivePos are never filled from the scene's @BirthPoint, @BirthPoint2, @RelivePoint and @RelivePoint2 objects. Anything that places actors from BirthPos, such as a robot arriving through SC_CHAOS_ROBOT_NTF, has nothing valid to place them around.

I am changing SetReliveAndBirthPos to record the points rather than move the character. It looks up the four scene objects and returns early if any of them is missing. Otherwise it stores their positions in BirthPos in that order, and sets RelivePos to the relive point of the main character's camp, chosen by sdTeamMgr.Instance.selfCamp. I also call it at level start, right after the main character is created, so every level that has these points fills them. A scene without all four points keeps whatever values were there before, which is the edge case the null check covers. The camp war still calls it again when the camps arrive, so RelivePos follows the camp assignment.

For the small map, the test harness has to tell the level which scenes show it. $Scene10 and $Scene40 set ShowSmallMap, and $Scene50 sets ShowPVP15V15SmallMap. Without that, the camp war's map probably never creates icons for the others. Robots built by createOtherPVPChar also need a Property before init, so I clone sdPVPManager.Instance.PVPBaseProperty into it. Otherwise init would probably run against a missing property set.

The tests pin down two outcomes. In the first, scene 10 starts as DeadOrAlive and one robot arrives with DBID 401. No exceptions should be raised, and the robot's horizontal distance to at least one BirthPos entry should be at most 4 units. In the second, scene 40 starts as GuildWar. Player 301 appears, and a camp notification puts the main character and 301 in different camps. I take the icon at "root/301" under the small map and record its local position. Then I send an instant move to x 30000, run 30 frames, and send a move end. The icon's local position must have changed and the exception list must stay empty.